KML export writes broken coordinates when the machine runs a culture that uses a comma as the decimal separator, such as Brazilian Portuguese. A point or vertex like 12.5, -45.3 comes out as "12,5,-45,3,0". The comma is also the KML separator between coordinate values, so Google Earth and other readers cannot parse the file or place features in the wrong spot. The coordinates in exported KML should always use a dot for decimals, whatever the user's regional settings, so that a file made on any machine opens correctly.

The KML writer builds its geometry with string interpolation. For POINT it puts coordinates[0][0] and coordinates[0][1] into a single coordinates element. For POLYGON it walks each ring in steps of two, writing the pair at j and j + 1 followed by ",0". There is a third similar loop further down, probably for line geometry, that writes the same pairs. Plain `$"..."` formats numbers with CultureInfo.CurrentCulture. Under pt-BR a double gets a decimal comma, and that comma runs into the commas KML uses between longitude, latitude and altitude. The fixed strings such as `<coordinates>` and the closing tags contain no numbers, so they need no change.

The smallest fix is to wrap each interpolated coordinate string in FormattableString.Invariant. The literal text stays the same, and only the numbers are formatted with the invariant culture. I could instead set the culture for the whole thread during export, but that reaches into unrelated code and is easy to forget to restore. Switching to StringBuilder.AppendFormat with an explicit provider would also work, but it is noisier. I need to catch every interpolated append that carries a number: the point case, the outer ring, the inner-ring loop over i, and the later coordinates loop. Any other exporter in the project that formats doubles this way probably has the same bug and still needs a look.

For the test, the existing RowsAreExportedAsOneShapefileAndKmlEach test should run the export with CurrentCulture set to pt-BR and restore the old culture in a finally block, so other tests are not affected. Ideally it also checks that the KML text has dot decimals, or that it parses back to the expected coordinates, not only that Export returns true.